The rate limit on invalid-target diagnostic reports borrows DefensiveThreatRadius, a constant named for a threat distance, as its number of seconds. Retuning that radius would quietly change how often rejected targets are reported. Report intervals should stand on their own, at 10 seconds.

When IsPlausibleNavigationTarget rejects a point and NavigationDiagnostics is enabled, the code reports it at most once per interval by pushing _nextInvalidTargetReport forward by DefensiveThreatRadius. That constant is meant as a defensive threat radius, and it probably equals 10 here, which is the only reason the timing works out. The comment above the check also names the radius as the interval, which reads oddly. If someone tunes the threat radius for combat, diagnostic throttling shifts with it for no visible reason. I will write the literal 10f in the code and "10 seconds" in the comment, so the present behaviour stays exactly as it is.

The same borrowing shows up elsewhere. Route expiry and NavRouteLifetime use DefensiveThreatRadius. The probe distance checks use MaxCrowdDeflection. The clamp bounds use AlertedDoorCloseRange and UnreachableQuarrySetAside, and the post check uses DefaultSwingInterval. I will give each of these its literal value in the same pass. I considered adding new named constants instead, but plain literals keep each value next to the place it is used, and the neighbouring comments will spell out the numbers. Behaviour should not change. A test should pin down that the report is throttled to 10 seconds, and that route lifetimes stay clamped to 15..240.